The case calculation context still registers its built-in properties and functions (Events, FirstEvent, Flows, EventsByType, DurationBetweenEvents, IsConformant, AnalyzeConformance and the rest) with argument names and shapes that no longer match the current BuiltInFunction and BuiltInProperty constructors. Its references to the shared dictionary-conversion helper are also ambiguous, so the file no longer builds cleanly. The registrations should line up with how the other calculation contexts now declare their built-ins. Every function and property must keep its parameters, its behaviour and the event-log pre-processing it declares, because expressions and pre-processing planning rely on them.

The static registration in the case context builds each property with a lambda and a named argument `preProcessingNeeded` that declares which event-log pre-processing it relies on. CaseEvents covers Events, FirstEvent and LastEvent. FlowsAndEventTypes covers Flows. Variations together with FlowOccurrences covers FlowOccurrences, and Variations alone covers the property that indexes `context.EventLog.Variations`. The functions use `args:`, `func:` and an abbreviated `PPN:`. For single-parameter functions such as EventsByType, Attribute and EventCountByType, `args:` is given a bare `ParameterDefinition` rather than an array. The calculation-layer BuiltInProperty already assigns `RequiredPreProcessTypes` from a `requiredPreProcessTypes` constructor parameter, and the DataFrame context's Persist function is being moved to `parameters:` and `functionBody:`. This file should match those names.

The main problem is that named arguments are bound to constructor parameter names. Once the constructors expose `parameters`, `functionBody` and `requiredPreProcessTypes`, every named argument here fails to bind. I am renaming all of them rather than switching to positional arguments. The call sites then read the same as the neighbouring contexts, and the pre-processing flags stay visibly tied to the right slot. With positional arguments, a parameter-order mistake could silently misassign an enum. The flag values stay exactly as they are, including the two-flag combinations such as CaseEvents | FlowsAndEventTypes and Variations | FlowOccurrences.

The single-parameter functions need care. Since `parameters` probably takes a list of ParameterDefinition and not a single one, I wrap each lone definition in `new[] { ... }`. That keeps one required parameter, with the same name ("type" or "attributeId"). The multi-parameter functions already pass arrays, and their optional flags (`false` on toEventTypes, fromIndex, toIndex and the conformance "parameters") must come through untouched. Otherwise argument-count validation for DurationBetweenEvents, IsConformant and AnalyzeConformance would change.

The second issue is `Functions.ConvertToDictionary` in IsConformant and AnalyzeConformance. Other contexts are switching the same call, and ConvertToStringObjectDictionary, to the fully qualified `Selvano.Utils.Calc.Functions`. That suggests the short name is now ambiguous or resolves to something else in this namespace. Qualifying it fully removes the doubt without touching using directives that other code in the file may depend on. The surrounding logic stays the same. When `args.Parameters.Length > 1`, the second argument is evaluated and converted. Otherwise the design model receives null and applies its own defaults.

Several other places need the same treatment. Every other context that registers case-style built-ins with the old names or the unqualified helper has to change too, and some already appear to be moving, including the variation context's conformance functions and the dashboard update. The `Attribute` function passes no pre-processing argument at all, so I still need to check that the new BuiltInFunction constructor has a sensible default for that, probably None. The "Name" property and the others between the hunks should also be checked, in case they use old argument names that I have not yet looked at.

A test should pin down that each case built-in is still registered under the same name, with the same parameter count and required/optional pattern. Each should report the same RequiredPreProcessTypes as before. Events and the Variations-indexed property are good probes for properties, and EventsByType and IsConformant are good probes for functions. Behaviourally, FirstEvent and LastEvent on an empty case should still return null. IsConformant called without a second argument should still pass null parameters. DurationBetweenEvents should still return null when the computed span is negative.